The PDF writer no longer builds against the current drawing, logging and security APIs. Several members it relies on have been renamed: the clip path's description text, the progress and error reporting calls on the logger, the signing certificate and signer fields on the security options, and the encryption lookup. References to the explicit destination type and the bookmark font style are also no longer resolved unambiguously. The writer needs to compile again with no change to its PDF output: clip comments, link destinations, bookmark styles, signing and encryption should behave exactly as they did before.

The writer turns the drawing model into PDF objects, and several places in it have fallen out of step with the types it consumes. When it writes a path item, it casts the path to ClipPath<double> and emits a content comment from its Description. For link annotations it casts the image resource's Target to ExplicitDestination and switches on its FitType to write /Fit, /FitB, /FitBH, /FitBV, /FitH, /FitR, /FitV or /XYZ with the matching coordinates. For bookmarks it maps FontStyle2 Italic, Bold and BoldItalic to /F values of 1, 2 and 3. During the page loop it calls logger.Progress(step), and on failure it calls logger.Error(ex, taskId) before rethrowing. For signing it reads Password, ContactInfo, Location and Reason from options.Security. For encryption it calls GetEncryption.

Those members have been renamed on their owning types. The clip path now exposes Label, the logger exposes AdvanceProgress and FailTask, and the security options expose CertificatePassword, SignerContactInfo, SignerLocation and SigningReason, with ResolveEncryption replacing GetEncryption. I am following each rename one for one. The semantics stay the same: the null-or-empty check on the clip text still gates the comment, the same password is still passed to LoadCertificate, and the same four out parameters still come back from the encryption call.

The destination and font style references are a different problem. The bare name ExplicitDestination probably clashes now with another type of the same name that is in scope, and FontStyle2 probably has the same issue. I could add using aliases, as the top of the file already does for many types. But ExplicitDestination also shows up as the qualifier of every FitType case label, and an alias would hide which type is actually meant. I am writing out Dalronia.Drawing.Layout.ExplicitDestination and Dalronia.Drawing.Destinations.FontStyle2 in full at each use. It is verbose, but nobody has to guess which type it is. I am also adding aliases for System.Text.Encoding and for DeviceGray as GrayscaleColorSpace, matching the alias now used in the companion resource-writing file. If those names are used elsewhere in this file, they will resolve to the intended types.

The companion file renames RegisterProperty to AddOptionalContent. Any call from this writer to the old name still needs a look, because it would break the build in the same way. The optional content order has also moved to Dalronia.Drawing.Rendering.TreeNode2, so anything here that walks Order by the old node type should be checked too. There may be further callers of the renamed logger and security members in other writers, and those probably need the same treatment.

For edge cases, the cast to the fully qualified destination type must keep the null path working. When the target is not an explicit destination, the /Dest array still begins and the switch is skipped, so the fully qualified as-cast has to be the same type that the anchor targets actually carry. Otherwise every link would silently lose its fit. The same applies to FontStyle2: if the qualified enum is not the type of bookmark.Style, compilation will catch it. A test for the destination cast would still be good reassurance.

Tests should pin down the output rather than the names. A clip path with a label should produce a content comment, and one with an empty label should not. Each FitType should write its name and coordinates in the expected order. Italic, bold and bold-italic bookmarks should get /F 1, 2 and 3. A failing page write should report the failure against the task id and rethrow. Signing should receive the contact info, location, signer name and reason, and an encrypted document should still be produced when the resolved flag is set.